The report-import code in the device data converter builds compiler warnings and is hard to read. Several catch blocks bind exception variables (`exm`, `km`) that are never used. Every log call is preceded by a throwaway local, always named `sExistPath` even when it holds a format or permission message. The captured report type is stored in a variable called `show1`. A string is also passed through `.ToString()`. I want this cleaned up so the build is warning-free and the intent is obvious. Behaviour, log text and return codes must stay exactly as they are.

The import routine reads an HTML file and checks it against a case-insensitive regex for `<landaren type="(.*)"/>`. It then looks up the captured type in `dicTypeNameFor2400` and has that entry save the report. It returns "SUCCEED", "FORMAT_NO_SUPPORT" or "KNOW_ERROR". Along the way it logs through `Logger.i`. Each log message is first assigned to a local `sExistPath` and then passed on. That name fits only the first case. In the format-mismatch, unknown-type, permission and IO branches it is simply wrong. The mark-insertion method and the earlier existence check follow the same pattern.

The compiler complains about the catch clauses. `catch (Exception exm)`, `catch (KeyNotFoundException km)`, `catch (SecurityException km)` and `catch (System.IO.IOException km)` all declare a variable that is never read. That gives unused-variable warnings. Reusing `km` across three handlers adds no information either. None of these handlers looks at the exception. They log a fixed message with the path and return a code, so the type-only form `catch (KeyNotFoundException)` is correct and keeps the same handler order.

I considered logging the exception message or stack trace instead of dropping the variables. That would change log output. It is a separate decision, and this task is a no-behaviour-change cleanup. I am also not touching `Logger.e("insert mark error")` beyond its catch clause.

For the temporaries I inline the string concatenation straight into `Logger.i`. Renaming each local to something accurate would also work, but the variable adds nothing. Every message is used exactly once, right after it is built. The texts stay character for character identical, including odd spacing such as "folder , path". Anything grepping logs keeps working.

`show1` becomes `sReportType`, matching the `s` prefix used elsewhere. It is the group captured from the `type` attribute and the key into `dicTypeNameFor2400`. `sScanReportHtml.ToString()` loses its redundant call because the value is already a string. The comments about case-insensitive matching and about `KeyNotFoundException` becoming "FORMAT_NO_SUPPORT" still hold, so they stay.

Edge cases need care only to confirm nothing moves. The `sLocalHtml == null` check after concatenation can probably never be true, but removing it is out of scope. Nothing outside this file references these locals, so no other code needs changing. A test should pin down the contract: a missing file, zero or multiple `landaren` tags, and an unknown type each return "FORMAT_NO_SUPPORT". A known type returns "SUCCEED" and calls `saveReportToFile`. An IO failure returns "KNOW_ERROR". The same test should also check that each path logs exactly the same message as before. Finally, the build should show no unused-variable warnings for these handlers.